When two popups are stacked, pressing Escape or the Android back key triggers every open dialog at the same time, not just the topmost one. A dialog that is closing can also fire its callback a second time. The back key should answer only the top dialog, and each dialog should run its callback exactly once.

Right now Update in every popup checks Input.GetKeyUp(KeyCode.Escape) and then acts on its first visible button, close first, then cancel, then OK. With two dialogs open, one back press runs both. For example, opening a second popup over the quit dialog and pressing back would answer both of them. During the 0.1 second fade and shrink in HideDialog, the dialog is still enabled and its buttons still respond. So a second press or a second tap can invoke the callback again before the object is destroyed.

I'll gate the Escape handling on the popup being the last sibling, transform.GetSiblingIndex() == transform.parent.childCount - 1. This relies on popups being added under a shared parent in the order they open, which I should probably confirm in the popup manager. In HideDialog I'll set enabled to false so Update stops, and I'll mark dialogOk, dialogCancel and dialogClose as not interactable. A test should open the quit dialog, then display a second popup. It should check that one back press calls only the second popup's callback and removes only that popup, leaving the quit dialog open. A further press should then close the quit dialog.